The constant holding the analytics label for the change-email button in the My Account profile screen is named as if it belonged to the "show card" button. That misleads anyone reading or extending the analytics code. The name should say what it labels. The event text it sends must stay the same.

MyAccountProfileActivity defines two private string constants for analytics button names. ShowCardAnalyticsButtonName is "show card", and ShowCardAnalyticsChangeEmailName is "change (email)". The second carries a "ShowCard" prefix, probably a copy-paste leftover, even though ChangeEmailButton_Click is the only place that uses it. That handler formats the screen name, "button" and this constant into the bracketed ML_ACTION label. I'll rename the constant to ChangeEmailAnalyticsButtonName so it follows the same "<Action>AnalyticsButtonName" pattern as its sibling, and update the one usage in ChangeEmailButton_Click.

The value "change (email)" and the format string stay as they are, so the analytics payload doesn't change and reporting doesn't break. The constant is private, so nothing outside the class should reference it, though a quick search is cheap. There's no behaviour to test beyond confirming the sent label is still "[screen].[button].[change (email)]".